Tapping a monster that is out of the auto skill's reach walks the player to it and then keeps fighting by itself, the way the quest log's walk-then-strike does. The fight runs until the monster dies and often resumes when it respawns, so the joystick is needed to stop it. A tap should instead walk the player to the selected monster and strike it once. Further strikes come only from further taps, and after a kill the player stays where it is, even when the monster comes back. The combat tests should describe and check this behaviour.

Today the skill code handles an out-of-range target by flattening the vector between target and user and comparing its length with the phrase's range. If the target is beyond that range it calls AIController's MoveToAutoAttack with the map id and the target's position. That is the quest log's walk-then-strike: the AI goes to a spot and starts auto combat there. So a single tap on the village boar in K1_K2 runs a whole fight to the kill. The test's last step, "joystick down", exists to break that loop. In K6 one touch on the Silver Vault boar is enough to die, and after the paid respawn the fight goes on by itself and clears the vault.

I want a tap to mean one strike. I will replace the auto-attack call with AIController's MoveToAttack, given the slot and the square of GetPraseRange(), because its range is compared with squared distances. Targeting by slot rather than by a snapshot of the position probably lets the walk follow the selected entity if it moves. It also does not hand control to the auto-combat loop. I could instead keep MoveToAutoAttack and stop it after the first hit. That would still be driven by a position and by the quest log's state machine, and it would fight the AI rather than use it. Passing the range unsquared would stop the walk at the wrong distance, so the square matters.

The tests have to change with it. In K1_K2 the first touch still has to land a strike and draw one back on the head's HP bar. After that the wait loop becomes a loop of "touch slot" then "wait 0.8", up to 30 times, until experience rises by 10. The old test read w.Character.Exp directly. But the kill, or earlier tests sharing the InWorld fixture, can push the character past a level, and then Exp resets while Level rises. I will compare a TotalExp that adds GameService.ExpNeed for every level below the current one to the current Exp. K6 keeps its own helper in this file.

The new check is the real point of the change. After the kill I record the user's entity line and wait for the boar to show again at 30,0,30. Then I wait 2 seconds and assert that the user line has not changed and that WorldBoar's monster still has full HP. Under the old auto-attack the player would probably walk back and hit it. The joystick step and the "wait 2.5" for the body to leave the client both go, since the respawn wait already covers them.

In K6, one touch no longer carries a level-1 character to death or clears the vault. I will add TapUntil, which taps the slot, waits 0.8, and repeats up to 10 times until the screen shows a text, then falls back to w.Until with 8 seconds. The boar's slot returned by EnterSilverVault is kept so the post-respawn taps can reach the reward window. The second run's "Respawn at the point" check also waits 2 seconds and asserts that Dara is still at 10,0.1,10. That pins down that nothing walks the respawned character back into a fight.

One edge case is a tap that lands while the player is already walking or striking. Extra touches should just re-issue a move to attack, which the loops tolerate. The summaries for K1_K2 and K6 get reworded to "a tap a strike" and "taps fight on". The comment in the skill code should say that the player strikes once and that the range is squared.